The GAPPRO interpreter check in the axis group handling reaches the controller's type by casting `hwConfig.Controller` to `IBusNode`. The cast is redundant and makes the condition harder to read. The condition should read the controller type directly from the controller, with the same behaviour.

Right now the condition casts `hwConfig.Controller` to `IBusNode` before reading `ControllerType.InterpreterLanguage` and comparing it with `InterpreterLanguage.GAPPRO`. The other two parts of the check stay as they are: `_hwmdiClient.GetMotionAPIUsed()` and the symbol lookup for `_axisGroupData.Name`, which tests for null. I want to drop the cast and read `ControllerType` straight off `hwConfig.Controller`. That only compiles if the static type of `Controller` already exposes `ControllerType`, so I still need to check that it is declared on that type or inherited there, and that it is the same member the `IBusNode` path returns.

If `IBusNode` re-declares `ControllerType` explicitly or hides it, the two forms could resolve to different members and return different values. That would change when the motion-program message box appears. If they are the same member, behaviour stays identical. Nothing else in this file needs to change. A test should check that a GAPPRO controller that uses the Motion API and whose axis group name has no matching symbol still takes this branch, and that a controller with another interpreter language still skips it.